The private helper that builds the Vod response XML in PMS.Client.Manager is misspelled "GetReponseXml", and the same misspelling appears in other manager classes. Rename it to the correct spelling everywhere so the code reads cleanly and searches for "Response" find it.

The Vod handler has a private method, GetReponseXml(string code, string message), that wraps a result code and message in a VodResponse element. The open and close branches call it four times: "200" with the success text, or "500" with outString. The name is a typo for "Response". The same typo shows up in another Vod-style class with the same two-argument helper and in the police class, where GetReponseXml takes a List<GuestInfo>. I'm fixing the spelling in all of them together so they stay consistent.

This is a pure rename. The method bodies, the XML they produce, and the status codes all stay exactly as they are. Each method is private, so callers elsewhere should not be affected, but I still need to search the project for any remaining "GetReponse" references, including reflection or string lookups. There is no new logic to test. A successful build, plus the existing open/close and guest-lookup paths returning the same XML as before, is enough to confirm nothing changed.